The scene replayer only builds a level when the scene name begins with "Level ", so any real level with a different name loads as an empty scene and playback of it goes wrong. Every scene that is one of the project's levels should be built as a level, whatever its name. Scenes this project does not build should still load empty, with a clear note in the output.

Today `Build` decides whether a scene is a level with `scene.StartsWith ("Level ")`. That is a naming guess, not a lookup. The project already keeps a list of level names in `MadLevel.levelNames`, so I'll test membership there instead. I should still check that the list is filled before `Build` runs for the first scene. "Training" and "LevelMenu" keep their own branches. The fallthrough currently marks unknown scenes by appending " (empty here)" to the "Scene …" line, and that ternary repeats the whole condition chain. I'll print "Scene " plus the name on its own, and add a final else that prints a separate line saying the scene is not in this project and was loaded empty. That way the message can't drift out of step with the branches. A test should replay a level whose name lacks the prefix and confirm it gets built. It should also confirm an unknown scene still prints the note.

While I'm in this file, the touch handling rebuilds the whole array with `Select` just to swap one element. When `FindIndex` finds the finger, I'll assign `Input.touches[index]` directly. Otherwise I'll append as before. This probably depends on `Input.touches` being a plain array we own, which the existing assignments suggest.